When an existing touch sales invoice is opened for editing, the paid amount it was saved with does not come back, so it has to be re-entered. Separately, resetting the screen for a new invoice can carry over row removals recorded on the previous invoice. Both problems risk saving wrong data, so both need fixing.

When a saved invoice loads from outputModel, the code restores the totals and sets InvoiceReduction to TotalReduction minus totalSalesDetailReduction. That spreads the reduction across the rows and recomputes the totals. It then calls ClearEditeLists, but it never copies the paid amount back, so PaidValue keeps whatever the view model held before. I'll assign PaidValue from outputModel.PaidValue right after InvoiceReduction. Setting InvoiceReduction recomputes the totals, so any derived value such as the remaining amount is probably worked out from a final NetValue. I still need to check whether the PaidValue setter triggers any recalculation.

The reset routine zeroes TotalValue, TotalReduction and NetValue and clears errors, but it leaves the edit lists in place. Removals tracked for one invoice could then be applied when the next one is saved. I'll call ClearEditeLists there as well, the same way the load path does.

A test should load an invoice with a non-zero paid value and check that PaidValue matches it. It should also record a removal, reset the screen, and check that the edit lists are empty.